Trace lines written as "STARTED: X ... start" and "ENDED: X ... end" never pair up in the timing analysis. The trailing marker becomes part of the operation name, so the two halves look like different operations and the durations are lost. Both forms should resolve to the same operation, X.

Today `TraceRegex` captures the operation name lazily as `[^:]+?`. After it come optional whitespace, an optional ": detail" and the end of the line. A trailing "... start" or "... end" contains no colon, so it ends up inside `op`. The STARTED line then yields "X ... start" and the ENDED line yields "X ... end", and the pairing by name fails.

I want to fix this in the regex rather than trim strings after matching. The header comment already promises tolerance for this marker, so the pattern is the natural place to keep it. I'll add an optional non-capturing group for whitespace, three dots, whitespace and then "start" or "end". It sits between `op` and the detail part. Because `op` is lazy and the marker group is greedy, the marker is left out of the name when present, and bare "STARTED: X" still matches. The marker is consumed whichever word it uses, so a mismatched one is dropped too.

The regex has no IgnoreCase option, so a capitalised "Start" stays in the name. An operation whose real name ends in "... end" would also get cut. I'll update the comment to match.

Tests should pin down four things: the "... start" and "... end" lines pair into one operation, "...start" with no space also works, bare lines are unchanged, and a detail after the marker is still captured.